The install wizard's environment check does not work. When the .NET Framework check fails, the message lands in the index-files row, not the framework row. The wizard then looks for "~/Web.config " with a trailing space, so it cannot find the config file and stops with an exception. A fresh install should get through this step and report the failure on the right row.

In the framework check's failure branch, the code sets isError and then writes the error class, the "需要安装Framework3.5 sp1或以上版本" message and the "失败" status into the IndexFiles controls: IndexFilestd, IndexFilesExamine, IndexFilesStatus and IndexFilesSpan. That row is probably meant for the index-files check, so a framework failure shows up in the wrong place. The fix is to point those four assignments at the framework row's controls, FrameworkVersiontd, FrameworkExamine, FrameworkStatus and FrameworkVersion, keeping the same class, text and status. I still need to check that those control IDs exist in the page markup.

Next, the FileInfo is built from "~/Web.config " with a trailing space. MapPath then produces a path that never exists, so info.Exists is false and the page throws. I'll drop the space and use the lowercase "~/web.config" in both the lookup and the exception message. That should match the actual file name and also work on hosts where file names are case-sensitive. A test should drive the wizard end to end on an empty database and check that Step2 reports success on every row.